The upgrade/revive screen's code that fills the health and energy sliders is full of casts that do nothing: values already of the right type are cast again, and one value is cast twice in a row. This makes simple arithmetic hard to read and hides what the code actually computes. The same clutter is being removed across the project's gameplay and UI scripts. I want this screen's slider logic to read plainly while behaving exactly as it does now: the same percentages, the same thresholds, the same slider values.

Two methods in UI_Upgrade_Revive repeat the same block. Each reads GlobalFunctions.GameControl.roverHealth into batteryLevel and computes actualPercentage as batteryLevel divided by 10f. If that is at most 10, it assigns the result to healthSlider.value. It then does the same for energy: energyLevel is roverBattery cast to float and then to int, energyActPercentage is energyLevel / 10f, and it goes to energySlider.value under the same at-most-10 check. Most of the casts are redundant. Dividing by the float literal 10f already promotes an int operand to float, and actualPercentage and energyActPercentage are already floats when assigned to the slider.

My plan is to drop only the casts that do nothing and keep every comparison, divisor and branch as it is. The one cast that matters is the truncation to int for energyLevel. I keep that as a single (int) cast on roverBattery. Before doing so I need to check roverBattery's declared type. If it is a float, the intermediate float cast was a no-op and nothing changes. If it were a double, the float step could in principle round a value just below an integer up before truncation, so I have to confirm this. The two methods are clearly duplicates and could share one helper. I am leaving that alone here so this stays a pure readability cleanup, in line with the similar cleanups in the other scripts.

A test should set roverHealth and roverBattery to a few values, including fractional battery values, values at exactly 100 (a percentage of 10), and values above it. It should then assert that both slider values match the current results in both methods. The else branches stay as they are.